When the Inventor cut feature cannot be created, Generate still reports success. It keeps the applied parameters and builds the plane geometry as though a cut exists. Generation should fail cleanly in that case so callers can tell that nothing was produced.

Right now Generate stores calculationParams in _AppliedParams and calls CreateFeature. CreateFeature returns null on any failure, and its doc comment says the caller treats that as a generated cut that is simply not stored. After the call, Generate builds _Geometry from the base point and cut plane whatever the result. The later `ClientFeature != null` guard only skips the segment-related work. So a failed feature leaves the object looking generated, with geometry that has no real cut behind it.

I want Generate to check ClientFeature right after CreateFeature. If it is null, clear _AppliedParams and return false, so no stale parameters remain. The CreateFeature comment should then say that null means a failed generation. The later null check becomes redundant, but it does no harm. Callers that depend on the return value probably need a look. A test should force CreateFeature to fail and check that the result is false and _AppliedParams is null.